The dependency injection library the integration layer registers services with is being replaced, so every service registration here has to move to the new attribute. The AppCenter logger should also report that only error and critical entries are enabled, since nothing below error ever reaches the error logger.

AppCenterLogger is registered as a singleton through AlredorDi.Singleton, like the other integration services: the OIDC client and options, token storage, connector, browser and logger factory. With the move to StwDi, each of these needs StwDi.Singleton, the bearer handler needs StwDi.Transient, and the environment-specific providers need the StwApplicationEnvironmentEnum values instead. The registration lifetimes stay the same, so nothing should behave differently at resolve time. The environment mapping for the client identifiers deserves a second look, because the new enum's names do not line up one-to-one with the old ones.

While I am in the logger, I want IsEnabled to match what the logger actually forwards. It returns true for LogLevel.Error or LogLevel.Critical and false for everything else. That lets callers skip formatting messages that would be dropped anyway. Because the class is partial, I first need to check that no other part already defines IsEnabled. A test should check that it returns true for Error and Critical and false for Warning, Information, Debug and Trace, and that the logger still resolves as a singleton under the new attribute.